The date-picking dialog draws its own month: a grid of day buttons, arrow buttons and a month label. It was built that way because Mono's standard month calendar showed no day numbers. The grid is clumsy and always starts weeks on Sunday. It also lacks what the standard control gives for free: a highlighted today, keyboard use and the platform's normal look. I want the dialog to use the standard month calendar again, with day numbers showing under Mono. Picking a date must still put its short date text in Label1 and close the dialog with DialogResult.Yes.

Right now myCalendar builds the month by hand. It keeps 42 day buttons in `days`, a `shown` date set to the first of the month, `btnPrev` and `btnNext`, `lblMonth`, and seven heading labels taken from `ShortestDayNames`. `ShowMonth` fills the buttons starting from `shown.AddDays(n - shown.DayOfWeek)`, so weeks always begin on Sunday no matter the culture. It hides buttons that fall outside the month and stores each date in the button's `Tag`. A click writes that date's short text into Label1 and sets DialogResult to Yes. The form size is worked out from hard-coded 32×24 cells on a 26-pixel row pitch, plus 23 pixels for the label.

The class comment says the grid exists because Mono's MonthCalendar drew no day numbers with this libgdiplus. The real cause is narrower. The default Mono font, DejaVu Sans, is taller than a day cell, and the control skips drawing text that won't fit. So I don't need to work around the whole control. I only need to give it a font that fits, and I'm using Arial at 8.25 points. Putting that explanation in a comment next to the font setting stops the next person from "cleaning it up". I also need to reword the class comment so it no longer claims the month is drawn by hand.

The obvious alternative is to keep the grid and patch its flaws: make the first day follow the culture, add today highlighting, add keyboard handling. Each of those copies something the standard control already does. The font fix is one line. So I'll drop `days`, `shown`, `lblMonth`, the arrow buttons, `ShowMonth`, `day_Click` and the two navigation handlers, and put a MonthCalendar in their place. Those members are all private, so no caller can depend on them.

For layout I'll dock Label1 to the bottom and fill the rest with the calendar. I'll size the client area from the calendar's `SingleMonthSize`, plus the same 23 pixels for the label. Docking follows z-order, so the calendar has to be added before the label. That way the label claims the bottom strip first and the calendar fills what is left. I'll set `MaxSelectionCount` to 1 so a selection is always one day, and in `DateSelected` I'll use `e.Start`. Label1 still starts as today's short date, so callers that read it without picking anything see the same value as before.

Some edge cases. Moving between months with the calendar's own arrows should raise DateChanged but not DateSelected, so browsing shouldn't close the dialog. I still need to confirm that under Mono. I also need to check how keyboard selection behaves. Arial may not be installed on every Linux box. fontconfig will probably substitute a metric-compatible font, but if the substitute is as tall as DejaVu Sans the blank days come back. If it does, the fix is to pick a font that fits rather than bring back the grid.

A test should open the dialog and check that Label1 shows today's short date. It should then pick a day and confirm that DialogResult is Yes and Label1 equals that date's `ToShortDateString`. It should also move to another month and confirm the dialog stays open. Under Mono, someone should check by eye that day numbers actually draw at the chosen font and that the form is tall enough for both the month and the label.